The daily ad restore time is computed wrongly for players outside UTC. It is meant to be a design-configured hour per currency, counted from midnight, and it is compared against UTC "now". Depending on the device's time zone, ad limits restore hours early or late. Restore should happen at the same UTC hour for everyone.

RestoreDateTime reads the design int for the currency's restore hour, with a default of 0. It adds that many hours to DateTime.Today and bumps the result by a day if it is already earlier than DateTime.UtcNow. DateTime.Today is local midnight with Kind Local, so the comparison mixes a local wall-clock value with a UTC one. On a device at UTC+3, a value of 6 effectively means 03:00 UTC. Near midnight the local and UTC dates can also differ, so the result can land on the wrong day. The existing comment even points out the mismatch.

The fix is to take the base from DateTime.UtcNow.Date. The value then stays in UTC throughout and matches what it is compared with. Converting UtcNow to local time would keep the mismatch in the other direction. Callers that consume the returned DateTime probably assume UTC and still need a check. A test should pin down that the restore hour today maps to that UTC hour, and that once that hour has passed the result is the same hour tomorrow. The result should not depend on the machine's time zone.